The funds view's tests have no way to run the site with a different web.config. The 711 switch (711_ACTIVE_STATUS) changes which deposit rows show and how segments appear, so covering it needs a site started with that setting turned on. The tests also have no way to check that the funds grid's e-mail button actually produced a mail. I want the test fixture to be able to start a site with chosen appSettings overridden, and to let a test read the mails the site wrote.

Today SiteFixture's constructor symlinks every entry under the repo's src folder into a fresh temp web root, skipping App_Data, and then launches start.sh. Because web.config is a symlink to the repo copy, every test site runs with the same settings, and there is nothing to flip 711_ACTIVE_STATUS for one test. I keep the parameterless constructor for xunit's collection fixture and chain it to an internal one that takes a dictionary of appSettings. When the dictionary is null, the behaviour stays exactly as it is. When it is given, I skip the web.config symlink and write a real copy instead, so the repo file is never changed.

To override values I run a regex over the text for each key, of the form key="…" value="…", and replace the value. Parsing the XML would be sturdier, but this is enough for plain appSettings entries. It has limits. A key missing from web.config is silently not added. A value with a quote or a dollar sign would need escaping; the only value for now is "ON", so that is fine. It also assumes the attributes appear in key-then-value order with single spaces, which I should check in src/web.config.

For mail, the grid control sends through a pickup directory, and the new tests expect it under App_Data/Mail in the web root. I add Mails(), which returns the contents of every file there, or an empty array if the folder does not exist yet. That lets a test count mails before and after the e-mail postback and check the subject and recipient. The 711 test disposes its own fixture in a using block, so the extra site is torn down afterwards.